Edit dialogs are inconsistent after a successful save. Each one picks its own waiting-operation type (SaveData, Save, Saving, Generic, Default, Updating) and closes with a different result (Ok, OK, Save, Confirm, Accepted). Callers therefore cannot reliably tell that data was saved, and the busy indicator varies. Every save dialog should report the same operation and the same saved result.

In CustomerEditDialog the confirm path wraps CustomersState.SaveEntityAsync in ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.SaveData. If an exception comes back, it returns early so the dialog stays open for a retry. Otherwise it calls CloseAndNotify with DialogClosedResult.Ok. The other dialogs do the same thing with a mix of operation types and close results. That makes any parent that reacts to "was something saved" depend on which member a given dialog happened to use.

I'll switch this dialog to RequestedOperationType.Processing and DialogClosedResult.Saved, matching the rest. A single agreed member is clearer than teaching callers to accept a set of synonyms. The failure branch stays as it is, so an error still keeps the dialog open and never reports Saved. Whoever opens this dialog and checks for Ok probably needs updating, along with any enum cleanup. A test should check that a successful save closes with Saved and that a thrown save does not close the dialog.